The open-file dialog wrapper class in the WPF window interface is misspelled as "Wind32", while its save-dialog sibling uses "Win32". Fix the spelling so the naming is consistent, easier to search for, and less confusing to people reading the code. Behaviour should not change.

Right now `WpfWindowInterface.CreateOpenFileDialog` returns a `Wind32OpenFileDialogWrapper`. That class derives from `Win32FileDialogWrapper`, implements `IFileDialog` and wraps a `Microsoft.Win32.OpenFileDialog`. Just below it, `CreateSaveFileDialog` returns `Win32SaveFileDialogWrapper`, so the stray "d" is a plain typo. It breaks the naming pattern and means a search for "Win32" misses this class. The fix is a pure rename: the class declaration, its constructor, and the one construction site in `CreateOpenFileDialog`. The base class, interface and wrapped dialog all stay as they are.

The class has no access modifier, so it is internal. It is probably only referenced in this file, but I still need to search the project for any other uses of the old name, including tests or reflection by name. No behaviour changes, so a build that compiles is the main check. A test that opens a dialog through `IWindowInterface` would still cover it.